The densify code has a local variable named `machinMaxSeg`, in two places, that holds the maximum number of segments a line may be split into. The name is unclear and misleading to anyone reading or maintaining the code. It should get a plain, descriptive name that says what it holds, with no change in behaviour.

In both the segment-array setup and the later block that builds an IGeometryBridge, the code computes `(Int32)(pLine.Length / m_Toler + 1)` into a local called `machinMaxSeg`. In the first spot it sizes the `cLines` array of `Line` objects as that value minus one. The "machin" prefix is unclear and suggests some machine-related limit, when the value is only the largest segment count allowed by the tolerance. Renaming it to `maxSeg` says what it is. I considered adding a comment instead, but a clear name is simpler and stays with the variable wherever it is used.

This is a pure rename. The arithmetic, the cast, and the `maxSeg - 1` array length all stay exactly as they are, so output geometry should be the same. Both declarations are local to their own blocks, so each block's uses have to be renamed consistently. I still need to check for later references to the old name in those blocks so the project builds. No new test is needed beyond confirming that existing densify results are unchanged.